Two problems in the received-strings handling. First, unregistering a string-wait callback currently erases the whole id entry it sits in, so every other waiter on the same string id is silently dropped and never notified. Only the given callback should go away, with the entry cleared once it has no waiters left. Second, decoding a packed buffer offset from its index value should not sign-extend, so large offsets decode correctly.

The index value packs a buffer offset above the low 10 bits and a length in them. Both read sites use an arithmetic right shift on a signed int. If the packed value ever has its top bit set, meaning an offset large enough to reach bit 31, `compLength >> 10` sign-extends and yields a negative start, and `_ReceivedStringsBuffer.ToString(start, size)` then fails. I'll cast to uint before shifting and back to int, so the offset is read as the unsigned quantity it is. The 0x3ff mask for size needs no change. Both sites, the lookup and the replacement path under `hasString`, need the same fix.

For unregistering, the loops over `_StringsCallbacks` and `_DynStringsCallbacks` find the first list containing the callback and erase the entire key, which the existing comment even admits drops other waiters. I'll remove just the callback from the list and erase the key only when the list becomes empty. The restart-after-modification pattern stays, because erasing during enumeration isn't allowed, and mutating the list is probably fine too since we break right away. Because we restart, a callback registered under several ids, or more than once in one list, still gets fully removed. Tests should register two callbacks on one id, unregister one, and check the other still fires and the entry persists. They should also check the entry vanishes after the last one is removed, and that an offset near the top of the range decodes to a non-negative start.